The doc comments across the layout code point readers to parts of the box and cell layouts by bare numbers, such as LayoutBox.3, LayoutBox.8 and CellLayout.000. Those numbers say nothing about what each part holds, so tracing a cross-reference means hunting for the right part. Every such reference should instead use a name that says what the part is about, used the same way throughout the codebase.

In this file, the alias properties Header, Footer, SavedContext and LeadingOffset have summaries that say which parts of the box layout read them. They cite LayoutBox.3, .4, .6 and .8. That tells a maintainer nothing about where to look. The other files cite CellLayout.000, .2, .5 and so on the same way. I am replacing each number with a descriptive part name. Going by what the other files' comments describe, the mapping is 3 to Core, 4 to Painting, 5 to Lines, 6 to Paragraphs, 7 to CellBorders, 8 to BorderGrid, 9 to RepeatedParts, 10 to RowGroups and 14 to NestedTypes. On the cell side it is 000 to Core, 2 to SpannedCells, 3 to TableSetup, 5 to BorderGrid, 6 to Segments and 10 to NestedTypes.

The replacement has to be consistent across every file. A stale number left in one comment would point at nothing. I change only comment text; the accessors and their behaviour stay untouched. I also keep the parenthetical meaning intact, for example LeadingOffset still being LayoutBox.Core's LeadingOffset and LayoutBox.Paragraphs's TopOffset. There is nothing to test at runtime. The check is a search for any remaining LayoutBox.<digit> or CellLayout.<digit> reference. LayoutArea.2 also appears in one comment, and it probably needs a look to decide whether it follows the same scheme.